Copying a PostgreSQL table that has a `text` column, or a `varchar` declared without a length, into MariaDB loses the data: every value arrives as an empty string. Those columns are read back as a zero-length character type, and the target table is built from that. Such columns need to be recognised as unbounded text so the full value reaches the other engine. A `bytea` column should also load correctly through the PostgreSQL bulk loader. This matters because moving data between engines is a core use, and silently emptying text columns loses data without any error.

In the PostgreSQL column reader, a `text` base type is mapped to `ColumnType.VARCHAR` with `Precision` set to 64. The existing comment already admits the problem: further down, precision is replaced from `max_length`, and that is null for `text`, so the column ends with precision 0. A `varchar` declared without a length takes the same path to precision 0. After that there is a rule that turns a zero-precision column into `ColumnType.TEXT`, but it only covers `CHAR` and `NCHAR`. So both kinds of column come out as varchar(0), and when another engine such as MariaDB creates its table from that type, the values are cut to nothing.

The clean fix is to use the rule that already exists rather than guess a length. I stop assigning 64 for `text`, since it is overwritten anyway and only hides what really happens. I also add `VARCHAR` to the zero-precision rule, so `text`, bare `varchar` and bare `bpchar` all become TEXT. Choosing some fixed default length would be worse: any value longer than it could still be cut on the target, and TEXT is what these columns actually mean. I need to check that `varchar(n)` with a real length is left alone. The rule depends on `Precision == 0`, so it should be. I should also keep in mind that the character-length halving step runs before this rule.

In the shared type table, `bytea` is listed twice, once as `VARBINARY` and once as `BLOB`. Having `VARBINARY` first probably gives a length-bound binary type where the column is actually unbounded, so I keep only the `BLOB` entry. Any other code that looks up `VARBINARY` by PostgreSQL name still needs a look to make sure nothing relied on it.

For tests, I give the parent table a `bytea` column and add a byte array to one of the bulk-loaded rows, then read it back and check it is exactly the same bytes. A second test builds a PostgreSQL table with a `text` column and a bare `varchar` column, each holding 300 characters. It derives MariaDB types through `SanitizedDataType` and bulk-loads the rows into a table created from those types. It then checks that the concatenated values arrive whole, and it drops the target table in a finally block.